The collision scripts, TrainHit among them, are full of explicit upcasts such as casting `this` to Component or Behaviour, and of double casts just to test whether a component exists. This clutter makes simple logic like disabling the script on clients or checking for PlayerStats hard to read. The aim is plain, idiomatic Unity code with unchanged behaviour.

TrainHit currently disables itself on non-server peers through `((UnityEngine.Behaviour) this).enabled`, builds its log message from names reached through Object and Component casts, and tests for PlayerStats by casting the GetComponent result to PlayerStats, then to Object, then to bool. None of these casts changes what happens. MonoBehaviour already exposes `enabled` and `gameObject`, `name` is inherited, and UnityEngine.Object converts to bool implicitly, so `if (other.gameObject.GetComponent(typeof(PlayerStats)))` gives the same null or destroyed check. I am keeping the `typeof` form of GetComponent and the Boo op_Addition call for the log. That keeps the edit a pure readability cleanup rather than a wider API migration.

The same pattern appears in AttackBoxLocal, PlayerCollide, MonsterDestroyResponse and MonsterCrushResponse, so I am cleaning them up in the same pass. I also need to check that any dropped float casts on RPC arguments still send float values. A test should confirm three things. TrainHit still logs the "hit" line for every collision. It sends TakeDamage only to objects that have PlayerStats. It stays disabled on clients.